The command-building code in the Krakatoa USB interface is hard to read because many local variables are named for something other than what they hold. One variable called a buffer size actually holds a trigger action code. Generic names hide the segment index, the averaging counts, the bandwidth per average, the power value in hundredths of a dB, and the shifted key used to compute shift bits. This misleads anyone reviewing or changing how payloads are packed. I want these locals named after what they hold, so the code agrees with its own comments. Packed bytes and computed values must stay exactly the same.

Several routines here build byte payloads the same way. A value comes out of ConvertFromTo, or from a list such as freqIndices, numPeriodList or powerIndices. BitConverter.GetBytes turns it into bytes in a scratch array, and each byte is appended to a List<byte>. The names used along the way work against the reader. In the ALC calibration routine, the output of ConvertFromTo(act, ...) lands in bufferSize, yet it is the trigger action code, not a size. The very next field written is Marshal.SizeOf(alcCalInformation), which really is a size, so a reader could easily mix the two up. The scratch arrays are all called temp. The mode conversion result in the power-index routine is called bytesVar, which says nothing about it being a direction code.

The numeric routines have the same problem. imbPower holds the power level times 100, truncated, and the comment beside it already describes that value. In the shift-bits calculation, kk is the key shifted left by 8 and then by one more place each iteration, while i counts down and bits 31 and 30 are tested. The comments talk about "the key", but the variable name gives no hint that it is shifted. In the numPeriod routine, the array named points holds Number_Avg per point, not points. ifband is IfBw / Num_Avg. The loop counter a is a segment slot index, and x in the Power sweep branch is the first entry of numPeriodList, copied forward.

The fix is to rename these locals so each name states its contents, matching the existing comments. The new names are portCode, directionCode, intBytes, powerInHundredths, shiftedKey, numAvgs, ifBwPerAvg, segIdx and firstNumPeriod. The comment that mentions ifband in the 10 MHz cap explanation needs updating too, or it will point at a name that no longer exists.

The repeated "GetBytes then foreach Add" pattern suggests pulling out a helper or using AddRange. I am deliberately not doing that here. A pure rename can be checked by reading, with no behaviour risk. Restructuring serialization in the same change would make review harder. I am also leaving other identifiers alone: Num_Avg, IfBw, TotalPoints, the misspelled stopPoins, and fields such as CurSegSweepConfig. The task is about misleading names, and the wider naming style, including other callers, still needs a separate look.

Every rename is to a local variable, so the change stays within each method, but a few details need care. The renamed x in the Power branch must not be confused with the inner for (int x ...) loop in the segmented branch. That loop keeps its name and lives in a different scope. segIdx must stay UInt16 and keep its cast to byte when stored in whichSegment. shiftedKey must stay int, because the bit-31 test relies on 1 << 31 being the sign bit. In the LO calibration routine, portCode is filled by ConvertFromTo and then not serialized, and intBytes is set to null before the size is written. That flow is unchanged, and the rename neither alters nor hides it.

Since nothing should behave differently, tests should pin outputs rather than names. Packing -12.34 must still give 0x2E, 0xFB. The numPeriod path with freq 100000, IfBw 10000 and Num_Avg 1 must still cap at 1000 and give 10000 periods. Segment Pts {3, -1, 5} must still map slot 0 to indices 0..2 and slot 2 to 3..7, with matching averages and bandwidths. The shift-bits result should be checked for keys at and just above 2 and around powers of two. The trigger payload for the ALC command should match its current bytes exactly.